The static field on the slider that holds the current simulation speed is named `f`. The name tells a reader nothing. Other scripts use it: the rotate script, the test harness and the debug printout all read `slider.f`. To learn that it means simulated days per real second, you have to find the squaring formula and the label code. Please give the field a name that states its unit, and update every reader. In the rotate script, the local called `days` actually holds degrees. Give it an accurate name too. Behaviour must not change.

Right now `slider.f` is computed in OnGUI from the slider position. The value is squared and divided by 100 (`slider_real/10*slider_real/10`), then capped at 365. The same value drives the "days/second" label, which is hidden when it is zero and rounded to two decimals. Update uses it to advance `now` by `f*Time.deltaTime*24*60*60` seconds. When a date is picked, Update sets `f` and `slider_real` to zero. So `f` really is days per second, and `daysPerSecond` says that directly. I'm keeping it as a public static field with the same `[NonSerialized]` attribute and the same initial value of 10, so nothing about serialization or the default speed changes. That makes this a plain rename, not a wrapper property. A property would add indirection and give no benefit here.

A one-letter name is also risky to rename by search-and-replace. `f` appears as a float literal suffix all over this code, for example `24f`, `2f` and `0.0f`. I'll rename by symbol, or by hand at each use. In this file those uses are the label unit checks, the label text, the computation and cap, the time advance, and the reset in the date-jump branch.

The other readers have to change together, or the build breaks. Rotate's simple mode uses `speed*slider.f*Time.deltaTime`. The test sets `slider.f = 4`. The start script's Show prints `slider.f` as the speed. The project probably has no other references, but I'll grep for `slider.f` and `.f` on the slider type to make sure. While I'm in rotate, I'll fix the non-simple branch. The variable `days` there is elapsed time scaled so that 365.25 days become 360, which makes it degrees per simulated year, and `speed` multiplies it. Calling it `yearDegrees` stops the next reader from thinking it holds days.

The existing simple-mode moon test already covers the behaviour: speed 2, `off` 3, speed value 4 and deltaTime 0.5 should still give 350 degrees. Once it is compiled against the new name, that assertion is the regression check. It would also be worth asserting that the speed is 0 after a date jump and that it stays capped at 365 at the slider maximum of 191.2, since those are the points where the renamed field gets written.